In UpdateAdminPwd, the parameter list for the admin password update is written out twice. It appears once for the single-database case and again inside the loop over every company database. Both copies have to match exactly, and a later edit to one of them could easily miss the other. The same values should be defined once and reused in both places, with no change in behaviour.

Right now UpdateAdminPwd reads the admin row into ds, then builds the update SQL against ADM_Users for UserID 1. If Details[0] is not -1, it calls NonQuery on that one database. Otherwise it queries ADM_Company for every DBIndex and calls NonQuery on each, counting rows updated. Both calls spell out the same four-element parameter sequence inline: "@Password" with the row's Password, and "@IsPassEncr" with the row's IsPassEncr. The problem is only that this sequence is duplicated. If someone adds a column or renames a parameter, they could change one call and forget the other.

I plan to build an object array named admin once, right after sql, and pass it to both NonQuery calls. This assumes NonQuery takes its name/value pairs as a params object[], which the inline calls suggest; I should confirm its signature so the array is expanded and not passed as a single argument. The values come from the same ds row in both cases, so reading them once before the branch changes nothing. That read happens only after the Rows != 1 check has passed, so index 0 exists. A test should show that a single-DBIndex call and the all-companies loop both still update the admin password and IsPassEncr, and that the updated count still matches.